Picking leaves stale bounding boxes on screen. After a model has been picked and is then no longer picked, its bounding box stays drawn. A grid section that the ray hits but that is not chosen also keeps its box. Only the entity that is currently picked should show its bounds.

In the picking loop, each MERenderComponent's parent gets DrawBoundingSphere reset to false, but its DrawBoundingBox is never touched. An MEGridSectionRenderComponent's parent only has DrawBoundingBox cleared when the ray misses its box. When the ray hits, the section goes into mPickedEntitiesList and its previous flag is left alone. The code after the loop probably turns bounds on for mPickedEntity, so any box switched on earlier stays on. A cube that stops being picked keeps its box, and a grid section that is hit but loses to a model keeps its box too.

I want the same rule for both flags: clear every sphere and every box on each pass, then let the chosen entity switch its own bounds back on. So I clear DrawBoundingBox for model parents in the loop, and for grid sections unconditionally, after the hit test. The hit check then only decides whether to add the section to the list. I also need to update the comment above the selection block. A test should pick a near cube over a grid and check that the grid section's box is off. It should then release the mouse, run a frame, pick again, and check that both the cube's sphere and its box are off.